The segment index value classes, MySegmentIndexValue and MySegmentIndexValueSeul, build their sort-order array by passing a data-type value (Enum_DataType.Object) where a sort direction is expected. The order list should instead hold a real ascending sort direction. That way segment indexes say plainly that they sort ascending, and they match how the other index keys now declare their orders.

In the constructors of MySegmentIndexValue and MySegmentIndexValueSeul, TOrder is a new MyOrderValueArray. It gets one entry through a named argument, i:=Enum_DataType.Object. That is a data-type enum fed into an order list, so the stored order carries whatever integer that enum member happens to be. It does not carry a direction. Elsewhere the sort order is being expressed as SortOrder.Asc (MyFichier switches from ORDER_ASC to Asc). So the fix is to add MyIndexValueFactory.SortOrder.Asc in all four constructors and to drop the named i:= form. I would probably need to check whether that overload of Add still exists.

The constructors that take arguments take an Order argument, and they still ignore it. I am keeping that as it is rather than copying Order in, because switching to caller-supplied orders would change behaviour beyond this fix. I still need to check that MyIndexValueFactory.SortOrder exposes Asc and that nothing compares TOrder entries against Enum_DataType values. A test should build each class, with and without arguments, and assert that the single order entry equals SortOrder.Asc.